Tests that feed the park near the jogger each look the park up themselves. They keep that object from before the wait for the jogger's coin and use it later, when the feeding happens. Alongside this, a world shutdown that ends the tutorial's master script early must not count as finishing the tutorial. The tests should use the park as it exists when it is fed, with the lookup in one place.

Right now each jogger test finds the park by its unique world object ID "Park_01" right after PlaceParkAndJogger, before WaitForCoin. It then passes that object into Feed, which taps the park's center grid position and drags the "Button Icon_sc" coin onto it. Two tests repeat the same lookup line, and the reference is held across the wait. I'm also changing the game side. ResumeTutorial will notice that the world was shut down while the TutorialMaster script was waiting, and it will stop instead of showing the vault button and going on as if the tutorial were done. Since world lifetime is now something the tutorial cares about, I don't want test helpers holding a building object across waits. If the world is torn down and rebuilt in between, that object could be stale. I'm not claiming WaitForCoin does that today. It's simply safer to resolve the park when it's needed.

So Feed takes no parameter and does the "Park_01" lookup itself. The callers just call Feed(). I could have kept the parameter and had each caller look the park up again right before feeding. That keeps the duplicate code, and a future caller could easily pass a stale object. If no park is found, Feed behaves as before, because the null goes straight into GetWorldObjectCenterGridPosition. The existing assertions still have to hold after feeding. The jogger's AI text should read "Waiting_ToGrantReward", the "sc" count should be checked against the value taken before feeding, and after the tap there should be exactly one Collectible_Thimble.